The race reward callback is empty, so the lobby never learns whether the player has a rank bonus or has race end information. As a result, V_HasRankBonus is always false. The server's race answer should be read and stored, and the lobby told it has arrived, so the race view can show the reward.

Right now RaceReward_CallBack ignores its xml argument. V_HasRankBonus returns a hard false, and V_GetRaceEndInfo is never set. I'll parse the answer with XmlDocument and look up "root/race", the same way the other DataBase callbacks are being filled in. The "bonus" attribute goes into a private long, and V_HasRankBonus reports whether it is greater than zero. "end" goes into V_GetRaceEndInfo.

If the race node is missing, the bonus becomes 0 and the end info null. An empty "end" string also becomes null, so the lobby can test for null alone. Once the node exists, I assume both attributes are present. That is worth checking with the server side, because a missing one would throw. Afterward I send ScenceViewRace so the lobby refreshes. A test should cover a positive bonus, a zero bonus, an empty end, and a missing node.